Two board tests in BoardTests are fragile. The first reads CurHP straight off the Ice in the BOTTOM layer. Once a hit has destroyed that Ice, or the lookup finds nothing, the read fails with a null reference instead of counting as "fully damaged". The second checks the TimeBomb's countdown text on every turn. It still does this after the bomb at (0, 0) has gone off or been cleared, so the test fails for reasons that have nothing to do with the behaviour under test. The tests should treat a missing block as having no HP, and should check the countdown only while the bomb is still on the board.

The first test plays hinted moves and tracks three flags: topFirst, iceHit and iceSpared. For iceHit it guards against a null block for the BOTTOM cells at x 1 and 2, in row 1, but it does so by calling Game.GetBlockByXY twice. For iceSpared it takes the block at (5, 0, BOTTOM) and reads CurHP with no null check at all. If that Ice is gone when a turn ends, the test throws, and the throw hides whatever the assertions were meant to report. The file already has a Name helper that turns a missing block into null. An HP helper can follow the same pattern and return 0 for a missing block. That cleans up both sites.

Returning 0 fits the meaning of each check. For iceHit, "< 2" already counted a missing block as hit, so 0 keeps that result. For iceSpared, "== 2" with 0 means a vanished Ice is simply not spared, which is the right answer, and the test no longer crashes. I prefer a helper to inlining more null checks because Name already sets the pattern and the check happens in two places.

The second test keeps a reference named bomb and asserts on each turn, while the game has not ended, that bomb.m_textMesh.text equals start minus turn. The moves it plays can probably detonate or clear the TimeBomb before the game ends. From then on the stored text no longer counts down, so the assertion is meaningless or fails. Gating the check on Name(0, 0) == "TimeBomb" keeps it to the turns when the bomb actually sits at its cell. I keep the !Game.IsGameEnd guard as it is. One thing still needs a look: the bomb might move, or another TimeBomb might land at (0, 0). Either case would make the name check a weaker proxy, so I should confirm the bomb stays put in this board setup.

No production code changes. The tests should still pin down the same things as before: the top layer is hit first, the Ice breaks under coloured blocks, the Ice under the Crate is spared, the countdown decrements once per turn while the bomb exists, and the later assertions on revealed, hatched and recoloured all hold.